Across the indexing services, many methods assign a result to a local variable such as `response`, `result` or `suggest` and then return it on the next line. The temporary adds nothing, and static analysis flags it. We want these methods to return the expression directly, so the code is shorter and the analyzer warnings go away. Behaviour must not change: the same calls, the same null returns and the same objects.

In this application indexing service, the bulk index and bulk delete methods, IndexApplication, DeleteApplication and the suggestion builder each store the awaited Elasticsearch response, or the new CompletionField, in a local and return it on the following line. Nothing reads or changes that local in between. The bulk paths only call BulkAsync when the operations count on the IBulkRequest is greater than zero, and otherwise return null. DeleteApplication only deletes when the exists check succeeds. I fold each temporary into a direct `return await ...` or `return new ...`. Those guards stay exactly as they are, and so does the ternary in the delete path. I keep the existing comments, including the one that says IndexDocumentAsync depends on the default index mapping from the constructor.

I considered also returning the Task itself without async/await. I'm not doing that, because it would change when exceptions surface and would be more than a cleanup. The same collapse applies to the sibling services: blog posts, marketplace, pages, sites, forms, jobs, events, app builder, plus the synchronous Search calls in the search service. Those all need the same edit so the pattern stays consistent. No new tests are needed, since this is pure refactoring. The existing tests should still show null when there are no operations or no document to delete, and should still show the suggestion input array built from the same fields.